The format test class only covers the date and weekday helpers. The phone, business-number and number-text helpers, the stopwatch-style tester and the file-info helpers have no tests, so a regression in hyphen placement, masking, checksum checks, comma grouping, base conversion, elapsed-time reporting or file metadata would go unnoticed. Add tests that pin the expected output of these helpers on known inputs, so their behaviour is locked in before anyone refactors them.

Right now DfFormatTests only exercises the date formatting and weekday helpers such as fnFormatDateWeekday with the EngLong and Eng styles. The rest of the DF module, plus DF_TESTER and DF_FILE_INFO, carry no assertions, so I add two more Fact methods in the same class. One groups the pure string and number rules. The other groups the things that depend on time and the file system.

For the pure rules I pick inputs whose answers I can check by hand. A mobile number "01012345678" should come out as "010-1234-5678". The Seoul number "021234567" checks the two-digit area code case, "02-123-4567". The masked call with both flags True should hide the middle block. For the resident-number validator I use a pair that differs only in the last digit, one expected to pass the checksum and one to fail. The email check gets a valid address and a truncated one. fnConvertNumber10to16 might return lowercase, so I compare after ToUpper to avoid pinning the letter case. I match the expected types to what the converters probably return: an Integer 10 for 2→10 and a Long 255L for 16→10. I still need to confirm those return types so Assert.Equal resolves the right overload.

The second test has timing and I/O edge cases. Sleeping 60 ms and asserting at least 50 ms leaves room for timer coarseness, and the report text should contain the point label "중간". For file info, fnFileName is given a literal Windows path that never needs to exist, which isolates pure path parsing. Type, size and last-write time use a real temp file written with "12345", so the size is 5 and the timestamp must equal IO.File.GetLastWriteTime. The fixed temp name could collide across parallel runs, but the content is deterministic, so overwriting is harmless.